The Spawner's wave logic is hard to read. The countdown field is called `tmtemp` and the per-wave spawn count is called `cretew`, and neither name says what it holds. Each `Instantiate` result is stored in a local (`obs`, `obss`) that nothing ever reads, so the code looks as if the spawned objects are used later when they are not. I want the wave countdown and spawn-count code cleaned up so its intent is obvious. Spawn timing, spawn counts, spawn positions, modes and the scene-change behaviour must all stay exactly as they are.

Right now `tmtemp` is set to `createTimer` in `Start`. In `Update` it goes down by `Time.deltaTime` each frame. When it is below zero and `StartSpawn` is true, a count is drawn with `(int)Random.Range(CreateBarer.x, CreateBarer.y)`. That many enemies are spawned according to `mode`, and the timer is then reset to `createTimer`. On the scene-change path it is set to 100000000 so that no further wave fires. Nothing about this behaviour is wrong. The names are the problem. `tmtemp` reads like a throwaway temp, but it is really the wave countdown. `cretew` is the number of spawns in the wave.

I'll rename `tmtemp` to `waveTimer` everywhere it appears: the declaration, `Start`, the scene-change branch, the decrement, the comparison and the reset. I'll rename `cretew` to `spawnCount` in both its declaration and the loop bound. For the `Instantiate` calls I'll drop the unused locals instead of giving them better names. Assigning to `obs`/`obss` suggests the objects get configured afterwards, and dropping them removes that false signal. `Instantiate` still runs its side effect the same way, so nothing changes at runtime. I'm keeping the existing comments because they still describe the logic correctly. The serialized fields (`createTimer`, `CreateBarer`, `BaseEnemy` and the rest) stay untouched. Renaming those would break values already set in the inspector. `waveTimer` is private and not serialized, so renaming it is harmless.

Both renamed identifiers are private to this class, so nothing else needs to change. If a test exists, it should pin down that a wave fires only once the countdown drops below zero with `StartSpawn` set. It should check that each mode spawns its prefab(s) once per count, with mode 2 spawning two per iteration, and that the timer resets to `createTimer` after each wave.